The v1 API route groups for audits, projects, URLs, history, insights, hints, reports, schedules, lost-and-found and API keys do not apply the per-request authentication step to their routes. Every v1 resource route should be gated the same way, so that no group can be reached without an authenticated caller.

Each v1 registration builds its route group through AddRouteGroup and then maps handlers onto it. Nothing in these group definitions applies AuthenticationFilter, so whether a route is covered depends on what the pipeline does ahead of routing. In this file there are two such groups: the project-scoped audits listing and the /audits group keyed by audit id. I'll attach AuthenticationFilter with AddEndpointFilter on the builder that AddRouteGroup returns, and add the Dalrotix.Api.Auth using. I prefer one filter per group over decorating each MapGetEndpoint call, because a new route added to the group later is then covered without anyone having to remember it.

The same edit has to be made in every other v1 registration, including auth/api-keys. In Program, rate limiting is being added to the /api/v1 branch after UseAuthentication and the middleware, so the caller's principal is already known when it runs. Tests should call one route per group, for example GetAudit, with no credentials and expect it to be rejected, then call it with valid credentials and expect the normal response.